This physics component has two problems. When it is set up, the static setting is not kept in the field that Serialize writes, so a saved entity comes back with its old static setting. Its CleanUp only disables the body and leaves the body and its geoms in the simulator. The base class removes them. Saves should keep the configured static flag, and cleaned-up components should leave nothing in the simulation.

In the initialization path, the static flag is read into the local isStatic and applied only to physBody.IsStatic. The staticBody field keeps whatever it held before, and Serialize saves that field. A round trip through save and load can therefore flip a body between static and dynamic. I will assign staticBody = isStatic next to the IsStatic assignment so the field always matches the configured value.

CleanUp only sets Enabled to false, which leaves the body and every geom in physGeoms registered with the simulator. Over many entity lifetimes that probably builds up stale objects and collision candidates. Calling base.CleanUp might do extra work I don't want here, so I'll keep the explicit null check. Inside it, after disabling, I will remove physBody and then each geom through PhysicsSys.Instance().GetPhysicsSim().Remove. The unsubscribe from EntityManager stays after that. The buffer body created alongside may need the same treatment, which still needs a look. Tests should check that Serialize output reflects the configured static flag, and that after CleanUp neither the body nor its geoms remain in the simulator.